The analysis ("Auswertung") module opened from the KATIS menu is an empty shell. It shows no figures, so users cannot see how many observations exist per species or per year. It should show those counts as a table and as a bar chart. Double-clicking a count should list the observations behind it, so users can go from a total to the records.

Today ctlAnalysis only calls the base constructor with "Auswertung". It declares the SearchBeobachtungen and RefreshStatusBar events and the CountSeries property, and its RefreshStatusBarEx is empty. Nothing queries the data and nothing raises the events, so opening the module shows a blank control. I am moving it into its own file and giving it real content. A drop-down chooses grouping by species or by year, defaulting to species once the handle exists. A single SQL query groups and counts non-deleted tblDaten rows, with a LEFT JOIN to tblArten. A read-only grid shows the counts and a panel draws the bar chart with its own Paint handler. That avoids a charting dependency. Observations with no species or no date fall into "(ohne Art)" or "(ohne Datum)" buckets rather than vanishing.

A double-click on a row should search that group and raise SearchBeobachtungen. I still need to check that the main window reacts by filling gridBeobachtungen. I also need to check that the test's plain inserts leave Flag_Deleted false. The test should pin down the counts and their order, species names sorted with their totals. It should also check that double-clicking the first count lists exactly those two observations. OnCellDoubleClick is protected, so the test calls it through reflection.